If a screen is requested while another screen is still loading, the request is refused, but the screen manager still records the refused screen as the current one. For example, asking for the login screen while the lobby loads leaves the state wrong. Once the running load finishes, its screen should be the current screen. A failed load should also leave the screen being left as current.

In the request path, every request other than "LoadingScreen" shifts `fromScreen = toScreen` and sets `toScreen = screenId` before anything checks whether a load is already running. When `isScreenLoading` is set and `forceRoute` is not, the request is then refused, since only one load runs at a time. By that point the bookkeeping has already moved on, so `GetCurrentScreen()` probably reports the refused screen and not the lobby. I will apply the shift only when no load is running or the route is forced, which follows the same rule the refusal uses. Skipping the request outright would work too, but it would duplicate the refusal logic.

The load coroutine has a similar gap. When `SetIncomingScreen(toScreen)` fails, `toScreen` already names the screen that never loaded. There I will set `this.toScreen = fromScreen` before hiding the overlay, so the screen being left stays current. A test should tap guest login, wait until the lobby is loading and reported as current, request the login screen, and then assert that the lobby ends up as the current screen.